Rosa's second mission, "mission_rosa1" (one Tuna and two Mackerel), hands out the wrong reward. Its reward should use the value 3 in the third setting of its payment, not 1. That way the player gets what this step of Rosa's chain is meant to give.

In the NPC setup, Rosa's missions each build their reward with Pay. The first pays a plain 250. The third uses Pay(5, true). The middle one, mission_rosa1, uses Pay(0, false, 1): no amount, the flag off, and 1 in the third argument. The meaning of that third argument is unclear from these lines. It probably picks which reward, or how many, the mission grants instead of money. The value 1 is simply the wrong one for this mission, and the intended value is 3.

The fix is one data change: Pay(0, false, 3). The amount, the flag and the wanted fish stay as they are. Nothing else in the mission table needs to change. Pay's handling of a third argument of 3 still needs a look, to check that it maps to a valid reward. A test should pin down that completing mission_rosa1 grants the reward for 3, and that Rosa's other missions pay as before.